In the tutorial scene, the big trigger box around the first bot spot and the three hoop triggers get in the way of aiming and shooting. The aim point lands on these invisible volumes, and shots hit them rather than passing through to the bots and the world behind them. Both the aim and the shots should ignore these trigger volumes, while the triggers keep detecting the car as they do now.

The tutorial builder makes TutorialBounds as a 40×10×40 trigger Box centred on the first bot position and attaches TutorialBounds to it. Inside the loop, each of the three hoops gets a HoopTrigger Box of 40×6×40 with TutorialHoop on it. These objects stay on the default layer. The aim raycast and the shot raycasts probably hit triggers, or at least hit whatever their masks include, so these boxes catch the aim and the shots. The bounds box surrounds the very spot where the player practises on the bot, so this is a real problem. I could remove Default from the shot mask or set raycasts to skip triggers, but that would change targeting across the whole game. Moving just these objects onto the IgnoreRaycast layer is narrow and keeps every other mask as it is.

The bounds object can have its layer set directly. For the hoops, Add returns the component, so I set .gameObject.layer on the result inline. Trigger callbacks still fire on Ignore Raycast, so TutorialBounds and TutorialHoop should keep detecting the car. I still need to check that ShotMask and the aim mask leave out IgnoreRaycast. A test should aim at the bot from inside the bounds and confirm that it gets hit. It should also confirm that driving through a hoop still registers.